When a keypad key in a panel configuration file has no x position, loading the file should still work. The key should come in with a default horizontal position. Hand-edited or older files that leave out that coordinate then still open, and the rest of the key keeps its values.

The test fixture's keypad page gives its single key every attribute: id, txt, code, x, y, w, h, fs, tc and ha. So the path where an attribute is absent is never exercised. The key-parsing code probably reads x directly and either throws or fails the import when it is missing. I would rather have it fall back to a default, probably 0, than reject the file. One missing coordinate should not discard a whole panel, and the fixture already holds other loose elements like unknown and otherpage, which suggests the loader is meant to be forgiving.

The parsing change lives in the loader, which still needs a look to confirm how it reads attributes today. Here I drop x from the fixture key so the existing round of assertions runs through the missing-attribute path. The test should pin down that the key still loads, that its X is the default, and that y=20, w=50, h=40, fs=14, code 0x41 and ha "c" are unaffected. Any assertion that currently expects X to be 10 has to change to match.